The round tests set up a local game by reaching into the game directly: they open an offline room and add each player by hand before loading Kitchen. That skips the join screen, so the way players actually join a local game is never tested. The prop tests go another way still and play each level as if started from the editor. I want both sets of tests to start the way a player does, by joining on the join screen with pads, keyboard or custom controllers, for any level and up to four players. The fish run in the round test should also stop depending on exact timings.

Right now `Join` in the round tests boots the default scene, attaches pad 1, disconnects Photon, turns on offline mode, and calls `JoinOrCreateRoom("Local Game Room", ...)` itself. Then it resets the game properties and calls `Game.AddLocalPlayer` in a loop, wiring player 0 to `InputManager.Devices[0]`, player 1 to the keyboard, or a `CustomController` per player, and finally loads Kitchen. That copies what the join screen probably does, so if the join screen and this copy ever differ, the tests still pass while the real flow is broken. `PropTests.Play` avoids the issue in a different way by booting the level with `editor: true`. That tests the editor shortcut, not a normal local game.

I'd rather drive the real screen. `Join` will boot "JoinScreen" and send the inputs a person would: pad 1 attach and Action1, Space for the keyboard player, then pads 2 and 3 attaching and pressing Action1 for players 2 and 3. With custom controllers it sends Q and U instead, which only covers two players in that mode. It takes the first `players` entries, waits a second, and then loads the requested level. A `level` parameter, defaulting to Kitchen, and making the method internal let `PropTests.Play` call `RoundTests.Join(2, level: level)` and then wait as before. I could add a second helper in the prop tests instead, but having one path means one place to fix. The Photon.Realtime using is then no longer needed.

One side effect: the room is now created by the join screen, so the prop test that reads the Tab debug panel should expect the room name "Local Game Room" without "(Editor Level Scene)". `LevelFromTheEditor` still covers the editor path, and it should model a pad that is already plugged in when Play is pressed. So I attach an `InputDevice` through `InputManager.AttachDevice` right after boot rather than with the scripted "pad 1 attach". It keeps its assertions that the room has the editor name, that pad 0 belongs to player 0 and that the keyboard player is player 1.

In the round test, the keyboard cat walks right for a fixed 1.3 seconds before jumping to the fish. That depends on exact movement speed and frame timing, and once players come in through the join screen their timing could shift. I'll hold D and step in 0.02-second waits until the body's x is no longer below -1.3, with a limit of 100 steps so a stuck cat can't hang the test. The assertions after that point will then report a clear failure.

The jump sequence also needs care. After the jump, W is released and the test waits 0.2 before the second Space press, which should do nothing in the air. It then waits 0.6 before holding D to carry the fish under the pedestal, so the carry no longer overlaps the second press. In the example level the pedestal moves from -3.6 to -3.5 in y, probably to keep the jump-to-fish reachable from the new take-off point. I need to confirm the other level tests still hold after that.

The tests should pin down a few things. A join-screen game gives the same players as before: pad on 0, keyboard on 1, and pads 2 and 3 for four-player games. Custom controllers join by key. Any level can be loaded this way. The keyboard cat still wins the round while the pad cat ends left of -6.2.